When a parcelamento parameter record is loaded into the parameters form, the data limite date goes through its text form and depends on the current culture, so it can be misread or fail to load. The stored date should appear exactly.

Right now the loader sets TxtDataLimite.Text from row.Item("data_limite").ToString. The date is turned into a culture-formatted string and then parsed back by the control. That round trip only works when formatting and parsing agree, and it can swap day and month or fail outright. The existing comment treats this as deliberate, but it is exactly the weakness. Assigning the row value straight to TxtDataLimite.Value hands the control the DateTime itself, with no string in between. I am making the same change for the other date pickers loaded from rows (ITBI, receitas, NFS). The masked-text field for leitura de água is different: it has no Value to set, so it trims the string instead.

The one edge case is a NULL data_limite. Assigning DBNull to Value would fail, while the old text path silently fell through. I still need to check whether the column can be NULL. Unlike parcela_final, it has no IsDBNull guard here. A test should insert a row with a known date, load it, and assert that TxtDataLimite.Value equals that date, the same way the ITBI test does.